When a setup from a competitive lap gets saved as a shareable copy, nothing checks that the copy can be read back faithfully. Nothing checks either that a copy edited by hand afterwards gets rejected. The test suite needs coverage for both: a built copy must decode to the same values and digest, and altered content must be refused as invalid data.

The setup tests cover session setup JSON round-tripping and the rejection of junk input, but nothing exercises the competitive copy path. Going by its call site, CompetitiveSetupCopy.Build takes a lap id, car, track, raw setup bytes and some completeness metadata. It returns bytes plus a DigestSha256. SetupArtifactCodec.ReadAsync is the reader for those bytes. The point of the digest is that a copy tied to a lap can't be quietly changed. So the test has to show two things: a clean read returns the same digest, and a mismatch is refused.

I'll build a copy from a tiny INI payload with a WING_1 section and VALUE=4, then read it back from a MemoryStream. The test asserts the digest matches, that the parsed payload exposes "4" under WING_1/VALUE, and that NativeRepresentation is "text". For tampering, I'll decode the stored bytes as UTF-8 and swap VALUE=4 for VALUE=9. This assumes the artifact embeds the setup text verbatim, which is probably true since the payload is text-native, but I should confirm it. The test then expects InvalidDataException. If the replace matched nothing, the test would fail loudly rather than pass falsely. The file needs using directives for the Artifacts and Challenges namespaces.